When the host starts, card, building and artifact descriptions come out untranslated or missing. Artifact descriptions are built while the data loads, before the translations exist. Descriptions shown by the host's describe command must appear in the chosen language.

Right now the host setup builds GameDataManager from the loader, starts ApplicationEnvironment, and only then calls LocalizationDataManager.Init with the chosen language. The artifact factory builds descriptions while the data loads, so it looks things up against a localization manager that is not set up yet. Card and building descriptions need to be built once the data is present, which the current order never triggers for the host.

I'll move LocalizationDataManager.Init before the GameDataManager is built. That takes care of the artifacts built during load. Right after Orx.Core.GameData.GameDataManager.Instance is assigned, I call GameDataManager.ResetLocalizationCache() so cards and buildings are rebuilt with translations. Init depends only on the loader and language, so running it earlier should be safe, but I still need to check that it doesn't depend on ApplicationEnvironment.Start. ResetLocalizationCache currently resets only Cards and Buildings, so I'm adding Artifacts to it as well. A test should start the host in a non-default language and check that describe card, building and artifact return text in that language.